A monster group row with an empty boss_drop_id cell makes loading throw, and the rest of the group table never loads. Groups with no boss drops or no boss drop boxes should be valid data. Such a group should load with empty drop lists, and the scene's common reward display should show nothing for it rather than failing.

Right now MonsterGroup splits boss_drop_id on '|' and passes every piece to Convert.ToInt32. Splitting an empty cell yields one empty string, and converting that throws, which stops the rest of the group table from loading. The boss_drop_box column goes through the same kind of split before it fills the drop boxes in reverse order, so it probably fails the same way. I'll add StringSplitOptions.RemoveEmptyEntries to both splits. An empty cell then gives zero pieces, and a stray trailing or doubled '|' is skipped too. That is simpler than a special case for empty cells, and the existing loops work unchanged on an empty array. The reverse-order box loop runs zero times when there are no boxes.

The catch is downstream. SceneInfo.ShowCommonRewardInfo reads the group's first drop box, and an empty m_DropBox would throw there. So I'll make it return early when the count is zero, the same as it does for a null group. Other users of m_BossDrop and m_DropBox probably assume at least one entry and still need a look. A test should load a group row with empty drop cells and check that later rows still load, that both lists are empty, and that the reward display does nothing for that group.